The installation status change report page no longer builds against the current shared libraries. Its template enum, InstallationStatusTemplate, now exposes members under different names than the ones the page refers to, and some types the page relies on live in namespaces it does not import. Several other report pages (power generation, adjustment, accrual) have the same problem. The page should compile again and behave exactly as before. Both templates must still pick the same report files, show the same filters, build the same headers, call the same API endpoints and write the same CSV output.

Today the page refers to InstallationStatusTemplate.InstallationChangeStatus and InstallationStatusTemplate.InstallationDisconnectReconnect throughout. They appear in the ReportFileName map, the default selection in Bind, the cboStatusChange visibility check, the report header builder, the serialization step, the data source fetch and the CSV writer. The enum's members are now named InstallationChageStatus and DisconnectReconnect, so every one of those references fails to resolve. The spelling of InstallationChageStatus is odd, and it is unclear why it is spelled that way. But that is the member name I have to match. The sibling pages break the same way: PowerGenerationTemplate, AdjustmentReport and AccrualTemplate all have renamed members. So this is a consistent shift in the shared enums, not a local typo.

I could try renaming the enum members back, but I am not doing that. These enums are shared, and other consumers probably depend on the current names, possibly for display text when SetDataSource fills the combo. Changing them would spread the breakage. Changing the pages is the contained fix. The string values in ReportFileName stay exactly as they are: "InstallationChangeStatusReport" and "InstallationDisconnectReconnectReport". Those strings name the report definition files, so only the keys change and the files that load stay the same.

The page also needs two more imports, Zentalia.Component.Interfaces and Zentalia.Domain.Helpers. The other pages need the same two, so probably some extension methods or interfaces these pages use now live there. I still need to confirm which calls resolve through them. In one sibling page, IsNotNull is replaced with a plain != null check, and in another a Validator alias is needed to avoid an ambiguous reference. That suggests a helper moved, and a name now exists in two imported namespaces. I should check whether this page has a similar ambiguity once the new usings are in, and whether it calls IsNotNull anywhere the lines I am touching do not cover.

Some edge cases have to keep working the same way. If cboTemplate.SelectedValue is null, the visibility check must still fall back to the change-status template, so the status combo stays visible. The header builder must still add StatusChange and AllBranch keys only for the change-status template, and the disconnect/reconnect header must still have neither. The Caching dictionary is keyed by Enum and compared after a cast to InstallationStatusTemplate. The rename changes identifiers, not underlying values, so cache lookups behave the same. If the underlying numeric values had also been reordered, nothing on this page would break, because it never persists the numbers. It only compares enum values within one session.

Beyond this file, the same renames have to go into the power generation, adjustment and accrual pages, plus any further pages that use these enums. Comments that mention the old names need a look too. In the adjustment page, for example, a comment still says the code falls back to AdjustReading. That is harmless, but worth noting so readers are not misled.

A test should check the following. Each InstallationStatusTemplate value maps to its expected file name in ReportFileName. Selecting the change-status template, or leaving the selection null, shows cboStatusChange, and selecting the disconnect/reconnect template hides it. The header dictionary for each template has the expected keys. The data source step calls InstallationChangeStatusDynamicReport for one template and InstallationDisconnectReconnection for the other. Mostly, though, the check is that the solution builds cleanly with the shared libraries as they now stand.